Slider animations on Android run for the wrong length whenever the requested duration is one second or more. For example, 1.5 s plays for half a second and 2 s jumps instantly. Both the background slider width change and the content offset change should animate for the full requested time.

Both SetBackgroundSliderWidth and SetOffset build an AutoTransition and pass the TimeSpan's Milliseconds property to SetDuration. That property is only the sub-second component, from 0 to 999. Any whole seconds are dropped, so 1.5 s becomes 500 ms and 2 s becomes 0, which means no animation at all. The existing comments already describe this. The fix is to use TotalMilliseconds, which is a double, and cast it to long for SetDuration. The truncating cast is fine because fractional milliseconds don't matter here. Once the code is correct, the warning comments no longer apply and should go.

Both methods need the same fix. It is probably worth searching the project for other `.Milliseconds` uses feeding a duration. A test should pin down that a 2 s TimeSpan yields a 2000 ms transition duration, and that 1.5 s yields 1500 ms. It should also check that sub-second values such as 300 ms still map to 300.